The score tests do not yet cover two everyday interactions. The first is deleting a note from the note panel: right-clicking a note opens frmPanel, and its Delete should remove the note, close the panel and leave the program running (J9). The second is arrow and Space keys as Windows Forms really delivers them, through frmMain's key pre-processing. One press of Up, Right or Space should act exactly once (J6, J7, J18). A key that is handled twice, or not at all, would go unnoticed today.

The existing tests drive keys through Key, which raises KeyDown on the target directly. That skips the pre-processing step Windows Forms runs before KeyDown. Arrow keys and Space are the keys most likely to be caught there by a ProcessCmdKey or dialog-key override, or by focus navigation, so Key cannot show whether a press reaches frmMain once, twice or not at all. I want a test that goes through Press, which calls PreProcessControlMessage and falls back to Key only when the message is not processed.

The key test starts a program with a new score and enters a soprano note with SopranoKey(Keys.D5). It records that note's Position and CurInsertArea, then presses Up, Right and Space on fMain. The asserts are exact. The position goes up by 1 staff step and the area by 1, so a doubled press fails as surely as a missed one. Playing is pinned through fControl.TimerPlay.Enabled. I read it before stopping with ToolStripBtnStop and assert it only after stopping, so a failed assert does not leave the music running into later tests.

For the panel test, ClickNote right-clicks at cNote.LocationX/LocationY. I look up the open frmPanel with Single, which also fails if no panel opened or more than one did. I find its Delete label by Tag, since that is how the panel identifies its actions. After the click the note must be disabled (cNote.Enabled false) and the panel disposed. The program going on is covered by the rest of the test completing inside OnUi without an exception.